The rowing minigame's stroke logic is hard to follow because the locals carry names that say nothing. In the Rowing class, the stroke fraction is called f, and in one spot ff. The touch-handling code uses _delta and _factor, which read like member fields even though they are locals. The helpers in the canoe and animator controller are also terse.

I want these values renamed to say what they mean, such as stroke progress, time step and stroke fraction. Readers tuning the thresholds and power-gain rules should not have to work out what each variable holds. Gameplay behaviour must stay exactly the same.

Right now ComputeAnimationFactor averages _totalLeftTouch and _totalRightTouch and divides by MAX_TOUCH_DISPLACEMENT. It stores the intermediate steps in locals named i and t. Callers put the result into f. In the update path while rowing, f drives SetRowFrame, plays splash particles when it lies strictly between 0.3 and 0.35, plays row particles when it lies strictly between 0.3 and ROW_TIME, and switches to Retract once it reaches 0.99. In the retract path, f moves both HUD balls and sets the retract frame to 1 - f. In SetPlayerState, f decides the speed multiplier against POWERBAR_DRAIN. The Retract case there uses a second local, ff, for the same value. Every one of these f's is the same quantity: how far through the stroke the player is, from 0 to 1. The name should say that.

I'll call it strokeProgress everywhere it holds ComputeAnimationFactor's result. I'm keeping the method name itself, because changing it would reach callers I haven't checked. Inside the method, one well-named local, averageTouch, followed by a direct return is clearer than i then t.

In the Retract case the value is used only once, so I'll pass ComputeAnimationFactor() straight into SetRetractFrame and drop ff. That does not change the order of calls: ComputeRetractFactor still runs first, then the factor is read. I also considered caching strokeProgress in a field, but that would be a behaviour change, since the method reads the touch totals live. So each site keeps calling it.

Each touch handler has a _delta and a _factor. The underscore prefix is this class's convention for fields (_leftTime, _playerCanoe), so these locals look like state. I'll rename them timeStep and strokeFraction. The arithmetic must stay exactly as it is: displacement is clamped to zero when negative, divided by MAX_TOUCH_DISPLACEMENT, then divided by the time step to give computedSpeed. The left and right handlers should mirror each other, so both get the same names.

Alongside this, RowingCanoe.GetCurrentFrame can return normalizedTime % 1 directly instead of going through a temporary. In RowingAnimatorController, PlayRowingFrame and PlayRetractFrame rename their parameter f to frame. These are parameter names only, so callers don't change.

The main risk is a missed or mistyped rename that silently binds to some other variable. The Row case in SetPlayerState declares a local inside a switch section. strokeProgress declared there shares scope with the other cases, just as f did, and the Retract case no longer declares one, so there is no clash. After the edit I'll compile and search for leftover bare f references in Rowing. Since behaviour should not change, a test should pin the boundary values:
- The splash fires only for progress inside (0.3, 0.35).
- Row particles fire inside (0.3, ROW_TIME).
- The state moves to Retract at 0.99 and above.
- The speed multiplier is 1 below POWERBAR_DRAIN and clamp(1 - progress) otherwise.
- computedSpeed equals the clamped displacement over MAX_TOUCH_DISPLACEMENT, divided by the elapsed time.

Running those before and after the rename should give identical results.